Search and Replace in the translator's search dialog misbehave in several ways. Replace and Replace All find matches regardless of case but then only swap text whose case matches exactly, so a differently cased match is counted as replaced yet left unchanged. Searching a different tree node continues from the position reached in the previous node instead of starting at its first entry. A match on a node's last entry is still reported as "not found". After Replace All, the next Search does not start from the top. Replace should also be available only for the first search area.

Matching and replacing disagree about case. In the list, SearchInActiveNode lowercases both the entry texts and the search text before calling Contains. It then builds the new translation with String.Replace, which is case-sensitive. A search for "RED" finds "The Red Book", but the entry is copied unchanged. The comment there even admits this. In the rich text box, rtb.Find is called with only RichTextBoxFinds.WholeWord, so it ignores case too. Both Replace All and the single Replace then run SelectedText.Replace(search, replacement) on the selection. When the case differs, nothing changes, yet Replace All still adds to replacedCounter and moves start forward by the replacement length.

For the rich text box the fix is simple. The selection is exactly the match Find returned, so I assign the replacement text to SelectedText directly. That is correct whatever the case of the match. For list entries I need a case-insensitive replace of every occurrence. I plan to use Regex.Replace with Regex.Escape on the search text and RegexOptions.IgnoreCase. The replacement goes through a match evaluator that returns textBoxReplace.Text, not a plain replacement string. Otherwise a "$1" or "$0" typed by a user would be read as a substitution. Escaping the search text keeps dots and brackets literal.

The end-of-list handling is also wrong. endOfList is set to true when the loop reaches the last index, whether that item matches or not. A hit on the final entry therefore also triggers the "not found" message and wraps index back to 0. I will invert the logic: set endOfList to true before the loop and clear it when an item matches. It then means that nothing from index to the end matched. An empty node or an index already past the end skips the loop and correctly counts as not found.

The index carries over between nodes. this.index is a single field, so after searching one node, a search in another node starts at whatever offset was left over. That can skip that node's first entries, or start past its end. I will remember the last searched TreeNode and reset index to 0 when the selected node differs. Replace All in the rich text box leaves index at -1 or at the last match. I will reset it to 0 after the loop so the next Search starts from the top.

The Replace box should only be enabled when the area combo box is on its first entry. I am adding that condition in textBoxSearch_TextChanged, and buttonReplace and buttonReplaceAll already follow textBoxReplace.Enabled. I still need to check whether changing cmbArea itself refreshes these states, or whether they only update when the search text changes. The state assignment after a list replace, "M" versus "P" based on length, stays as it is.

Tests should cover four cases. First, after searching one node, opening another node such as GMST and searching finds its first matching entry. Second, searching "RED" and replacing with "Green" turns "The Red Book" into "The Green Book". Third, Replace All of "DOG" with "cow" in the text box reports 2 entries replaced and really changes both words. Fourth, the existing wrap-around message still appears when a search finds nothing further.